The encyclopedia has to stay in step with the curse tree's move to "bonus" and "danger" terms. When it shows the bonus curses of a danger group, its cards should be tagged with the danger curse type. The screen must still build and show danger entries correctly.

In two places, the encyclopedia fills its cards from bonusCurses: the paged listing driven by elementOffset, and the per-group listing. Both call InitEncyclopediaCard with isDanger ? CursesManager.CurseTreeNode.CurseType.Negative : 0. The curse tree UI now compares against CurseType.Bonus, where it used to compare against CurseType.Curse. So CurseType is probably being renamed to Bonus/Danger terms, and Negative is the member that becomes Danger. I need to confirm that against the enum itself. The fix is to pass CurseType.Danger in both calls. That is the same mapping under the new name, not a change in behaviour.

The non-danger branch keeps passing a literal 0. I should check that 0 is still the default or plain-bonus value after the rename, and that InitEncyclopediaCard still reads it as such. Any other code that uses the old member names also needs a search. A test should open a danger group and a plain group, in both the paged view and the group view. It should check that danger cards get CurseType.Danger and plain cards get 0.